The generated data-access classes, including the DASHBOARD_ITEM_AUTHORITY loader, are cluttered with casts that do nothing: typed lists cast to ICollection before being copied into an ArrayList, and null cast to string in overload calls. Remove them across the loaders without changing behaviour.

LoadByA and LoadLikeA call the typed LoadBy or LoadLike and copy the resulting List<DASHBOARD_ITEM_AUTHORITY> into an ArrayList through an explicit (ICollection) cast. List<T> already implements the non-generic ICollection, so the ArrayList constructor binds the same way without the cast. The copy still holds the same objects in the same order, and the cast of dataObj still throws for a wrong type. The one-argument LoadBy passes (string)null to the two-argument overload. Dropping that cast is only harmless if exactly one two-argument LoadBy or LoadLike can accept a null second argument.

Comments in several sibling files say the string cast prevents ambiguity, so I need to check each class's overload set. Then I'll let the compiler confirm that every bare null still binds to the string overload. The same cleanup goes across the other loader classes. A test should show that LoadByA and LoadLikeA return the same elements as the typed calls, and that the one-argument overloads still run with no SQL appended.